The command classes reach the main MDI window through an inherited member called `eg`. The name says nothing about what it holds, so anyone reading the wall-view, ceiling-view, dormer-view or roof-section commands has to look up the base class to understand lines like `eg.view.ClearBoxes()` or `eg.NcTree.NODE_FindParent(...)`. The parent-window reference should have a descriptive name that follows the `m`-prefixed field convention used elsewhere in these classes. Every command should use that name consistently, with no change in behaviour, so the commands are easier to read and maintain.

In the single wall view command, most interactions with the main window go through `eg`. The constructors return early when it is null, and `SetStepOne` clears and refreshes the view's boxes and sets the pick type and filters on `D3DModelCache.mParameter`. `OnCmdComeBack` calls `CommandsClear` or hides `howToolbar`. `AddToolBarButton` registers a tooltip through `sTooltip` and adds the button with `addToHowBar`. `StartWallView` walks `D3DModelCache.boxCollection` and asks `NcTree` for the parent wall (41010) or ceiling (80240) of each box. The logic works. The problem is only that `eg` is an opaque name for what is plainly the owning `MDIParent`.

I'm renaming the inherited member to `mMdiParent`. It matches the `m` prefix already used for `mStep`, `mView`, `mCurrentTreeID` and `mPickFilter`, and it says exactly what the object is. The constructors take an `MDIParent parent` and pass it to the base, so the name ties the member to that argument.

The code suggests a second option. There is already an `Mdi` accessor in use, for example `Mdi.mProject.defaultValues.ButtonSize`, `Mdi.project.defaultValues.mWallViewInside` and `Mdi.countBoxElements`. I could replace `eg` with `Mdi` everywhere. I'm not doing that here. I haven't confirmed that `Mdi` returns the same object or has the same null behaviour as the field. The constructors' null guard depends on the field, and merging the two accessors is a separate decision. So `Mdi` references stay as they are, and this change is a pure rename that is easy to review and that leaves runtime behaviour alone.

Every use has to change together. That covers the null checks in both constructors and in `SetStepOne`, the toolbar and tooltip calls, the `CommandsClear` calls, and the `boxCollection` and `NcTree` calls in all three branches of `StartWallView`: wall, ceiling, and the branch that updates the existing `mView`. It also includes the `ChildViewName` constructor argument and the `project.PrinterDefaults.Clone()` calls. The declaration in the command base class changes at the same time. Every derived command has to follow, including the multi-wall, multi-dormer and roof-section commands and any others in the project. I'll search the whole solution for remaining `eg.` uses and for `eg` passed as a bare argument. A short identifier like that can also match unrelated locals, so I'll check each hit rather than blindly replacing text.

There are no new edge cases because no condition changes. The early returns when the parent is null behave as before. The filter ranges in `StartWallView` stay the same: 41010, 40000 to 40009, 80240 and 90000 to 90006. The ordering in the right-click path is unchanged, where `boxCollection` is cleared before `StartWallView` when the view already exists. The thing to watch is accidentally swapping in `Mdi` somewhere, or missing a reference that only shows up in a conditional build.

For verification, the build is the main check. A stale `eg` reference fails to compile once the base member is renamed. Beyond that, a smoke test should cover a few paths. Step one should set `ePickTypes.WallView2D` and the pick filter. A right-click should step back or clear the command depending on `mStep`. Selecting a wall and confirming should open a wall view with the expected `mWallID` and `mValidIDs`. The ceiling path and the update-existing-view path should behave as they did before.